The unit icon code calls the shared limit-break icon helper without saying how far the icon moves per break step. It quietly depends on whatever spacing the helper chooses for itself. The same is true for the over-max-level bar. That works today, but the layout would shift without warning if the helper's built-in behaviour changed. Every call that draws these icons, here and in the other screens that use the helper, should state the per-step spacing it expects. Limit-break and over-max-level icons must look exactly as they do now.

In this class, every call to DRCommonUIUtility.LimitBreakIcon passes four arguments: the icon sprite, the background sprite, the enable flag and the count. That holds for both the limit-break icon (using overRank) and the over-max-level icon (using count or overMaxLevelCount). The per-step spacing is left to the helper. DRAttachEquipmentManager is the one place that already passes spacing explicitly. It passes 10 there, with the comment "Each break step moves the icon by 10 units." I want this file and the other callers to say 10 the same way, so none of them leans on an implied value. The helper's parameters are probably being tightened alongside this work. Other call sites, such as SettingOrca and ChangeUnitDetailScene, are getting explicit arguments in the same pass.

I'm choosing 10 because it matches the value that call site already uses and documents. I still need to confirm that the helper's current implied spacing is also 10. If it isn't, the icons on these screens will move. I'm not passing the later boolean that DRAttachEquipmentManager sends as false. Whatever the helper does for that argument today should stay as it is, but the helper's signature still needs a look to make sure that is true.

There are four calls to update. The base-unit branch passes isEnable as false and then returns early, so the spacing there has no visible effect. I'll pass 10 anyway to keep the calls uniform. The force-disable path, AdjustOverMaxLevelIconPosition and GetOverRank are untouched. A test or visual check should confirm two things: icon positions for several overRank and over-max-level counts look the same as before, and base units still hide the over-max-level icon.